On the spread maker ticket, the quantity area for each side (buy and sell) doesn't lay out properly. The options button next to the quantity can fall outside its table. When "Definir qtd. por mult." is chosen, the multiplier box that appears also falls outside or is too narrow to type in. Both must sit fully inside their table, with the box wide enough for input.

The buy and sell quantity tables, tlpBuyQty and tlpSellQty, take their layout from resources through ApplyResources. For tlpSellQty the designer code adds no ColumnStyles of its own, and it places the color label in column 0 and the quantity text in column 1. My guess is that the resource-driven columns leave the options button, and the multiplier box shown by tsiSetQtyByMult, either past the table's edge or squeezed very narrow. I plan to give each table explicit absolute column widths in the designer code: 10, 106, 41 and 23 for tlpSellQty. That is more reliable than adjusting Anchor or AutoSize on the individual controls, because the table decides the cells. The buy table probably needs the same treatment, and the resource file may carry conflicting column settings that need a look.

The test opens the spread difference ticket. For each side it clicks btnBuyQtyOptions or btnSellQtyOptions, then performs the private tsiSetQtyByMult item. It then asserts that the multiplier box is visible. It also checks that both the button's and the box's bounds fall inside the table's own rectangle, and that the box is at least 50 pixels wide. The failure message includes the table size and both sets of bounds, so a failure shows what went wrong.